The CNC info methods in this class (unit-limited reads, the coordinate array read, fixed-layout status reads, the override/actual speed read, and the macro variable read by type and range) still report failures with en_ErrorCode values. Neighbouring parts of the library now report through APIReturnCode. A caller handling errors from several methods therefore has to know which vocabulary each one speaks. These methods should return the library-wide APIReturnCode values for bad input, connection failure, timeout, bad command reply and empty reply. Their behaviour should otherwise stay the same.

Today, apart from the early return -1 paths, every method in this file ends its failures in one of five en_ErrorCode members. MAXDATA covers an out-of-range Unit (anything above 1), a null CoordArray, and the VarType/VarIndex/VarLength range checks in the macro variable read. CONNECTERR covers a client that is not connected, and also every exception caught in the catch blocks. TIMEOUT is used when no reply arrives. BADCMD is used when a reply arrives but is not the expected response. BADRSP is returned whenever the payload offset or PayloadLength is zero. Elsewhere in the library, code that used EX_RPC_ERROR and ErrorCodeType is moving to APIReturnCode. Left alone, this file would be the odd one out.

The mapping follows what each branch means here. MAXDATA is always a parameter rejection made before the socket is touched, so it becomes API_RET_INPUT_PARAM_ERR. That is the same code the new PLC address buffer-size check documents as -17. CONNECTERR becomes API_RET_NETWORK_CONNECT_ERR, both in the not-connected branch and in the catch-all. TIMEOUT, the branch marked as having no data within the read timeout, becomes API_RET_NETWORK_TRANSFER. BADCMD, a reply that is not the expected response, becomes API_RET_RETURN_CMD_ERR. BADRSP, no payload bytes, becomes API_RET_RETURN_NULL.

I could keep en_ErrorCode and translate at the public boundary, or make its members alias the new numbers. Both keep two names for one meaning and leave a translation step that can drift. The other files substitute APIReturnCode directly, so I do the same and change only the enum being cast. Control flow, return points and the order of checks all stay as they are.

Several orderings need to survive untouched. The empty-payload check still runs after the timeout and bad-command branches, so a read with no bytes returns API_RET_RETURN_NULL whatever status was set before. In the multi-packet loops, the inner timeout and bad-command branches still set the status and break. The empty-PayloadLength early returns sit inside the try, so finally still releases the semaphore. In the macro variable read, the range checks still run before the connection check. Type 1 still alone rejects a zero VarLength, and an unknown VarType still falls to the default branch as a parameter error. The early return -1 paths ahead of the Unit checks are outside this mapping and keep returning -1. Values parsed from the controller's own reply also pass through as before. Several comments describe these paths by their old names. The behaviour they describe is unchanged, though the wording may be worth refreshing.

Other things still need a look. Any caller or documentation that compares against en_ErrorCode values from these methods probably needs updating, since the numbers change. Whether en_ErrorCode is still used anywhere once this file stops using it, and whether this file still needs its import, also needs checking. The catch blocks of the status and speed reads also need checking for any remaining en_ErrorCode use, so the file ends up consistent.

Tests should pin the new codes per path. Unit 2 on each unit-limited method, a null CoordArray, and a macro read with VarType 4 or with VarType 1 and VarLength 0 should return API_RET_INPUT_PARAM_ERR without opening a connection. A disconnected client should give API_RET_NETWORK_CONNECT_ERR. A stub controller that stays silent should give API_RET_RETURN_NULL on the paths that check for an empty payload, and API_RET_NETWORK_TRANSFER on those that do not. A wrong command echo should give API_RET_RETURN_CMD_ERR, and a reply with a zero payload length should give API_RET_RETURN_NULL.